The background service's inlog event handler and the periodic CPU-data timer can run at the same time. Both read and renew XTUInfo, which risks racing or inconsistent state. Tuning settings written by the service also do not seem to take effect. Writes should be applied reliably, with the result recorded in the out-log.

Right now inlog_EntryWritten runs on an event-log callback thread, and ReadCPUData_Elapsed runs on a System.Timers thread-pool thread. Both touch XTUInfo and may recreate it (the timer checks whether it is null). Nothing serializes them. A timer tick can swap XTUInfo out while an incoming command is using it, or the reverse. The lightest fix is to mark both handlers with MethodImpl(MethodImplOptions.Synchronized), so each takes the instance lock and only one runs at a time. I'm choosing this over an explicit lock object because it needs no restructuring of the long method bodies. The cost is that a slow inlog command delays a timer tick. That's acceptable, though ticks may pile up behind the lock.

Separately, the set path builds up outlog but never commits the tuning values. At the end it should call XTUInfo.SetTuning.ApplyChanges(false) and append the returned result to outlog before DebugLog.WriteDbgLog2Outlog. That way a failed apply shows up in the log. A test should fire an inlog entry during a timer tick and confirm the two never interleave. It should also check that the out-log contains the ApplyChanges result.